The Custom fields and Trim name settings have no explanation, so users have to guess what they do. Those two help icons should show a hover tip in the user's chosen language. Also, when Today, Tomorrow or This week is selected, starting the program on a later day brings back the old From/To dates from the INI file. The dates should match the day the program starts, so exports cover the period the user expects.

Today the form load reads Period From and To from the INI into dtpFrom and dtpTo and goes no further. For a relative choice like Today, those are the dates from the last session, not the current day. Re-running rbPeriod_CheckedChanged(Nothing, Nothing) right after the dates load recomputes the range from whichever radio button is checked. This avoids repeating the date logic in the load code. I still need to confirm the handler ignores sender, since it gets Nothing, and that it leaves dtpFrom and dtpTo alone when the custom period is chosen, so saved custom dates survive. The tooltips belong in the localization routine next to the other rm.GetString texts, so they follow the language setting. The "Custom fields tip" and "Trim name tip" resource strings must exist for every language.

There is an ordering problem. tt is currently created at the very end of load, and the localization routine probably runs earlier. SetToolTip would then be called on Nothing and fail. So I create tt at the start of load, next to alCalendars and alAppointments. The PT_ERROR to PT_BINARY constants don't seem to be used in this class anymore, but I should search for references before dropping them. Tests should cover four things: starting on a new day with Today, Tomorrow or This week selected, a custom period keeping its INI dates, tooltips appearing in each language, and a language switch updating them.